The enemy HP gauge bar script no longer builds against the rest of the game. The shared manager accessor is now reached as SingletonMono<Managers> with no Singleton namespace in front of it, and a buff's TurnCheck is now a turn-check type rather than a yes/no flag. Until the gauge bar matches both, the project fails to compile, and the HP bars that the battle hangs over each enemy cannot be created. The bar should keep its current behaviour: element sprite, HP label, buff/debuff badges that count only turn-counted active buffs, and the per-slot skill check.

UIGaugebar reaches the mob manager in several places. Start reads the target's buff-driven element through Managers' Mob to pick the property sprite. The update path re-reads that element each frame and swaps the sprite when it changes. The slot-change block compares nSelectSlot with SelectSlotNum and then looks up the hero for that slot, retrying once. Every one of these calls is written as Singleton.SingletonMono<Managers>.I, and the badge loop skips a buff when buff.buffData.TurnCheck == false.

Both forms are now stale. The accessor lives at SingletonMono<Managers> with no enclosing namespace; the new tests call SingletonMono<Managers>.I and ReleaseInstance directly, so the qualified name no longer resolves. TurnCheck has become an enum, so comparing it with false is a type error. The file fails to compile, and MobManager.AddEnemyGaugeBar, which loads the UI/UIGaugebar prefab and calls Setup on its UIGaugebar, cannot work until it does.

For the accessor, I drop the qualifier at each call site. I could instead add a using directive or an alias, but if the Singleton namespace is gone, a using directive would fail too. An alias would only hide the rename, and the rest of the code and the tests already use the bare name. For TurnCheck, I compare against EUtil.BuffTurnCheckType.None and skip in that case. I am deliberately not testing for one specific "counted" value. The old flag meant "has any turn counting", so None is the faithful match for false, and any other turn-check kinds should still count. I should still look at the enum's members to confirm that None is the only value that means "not turn-counted".

Nothing else in the file's logic changes. The slot block still stores nSelectSlot before the hero lookup, so a null hero after the retry still returns without retrying until the slot changes again. Start still dereferences target unguarded, so Setup has to run first, and AddEnemyGaugeBar does call Setup right after instantiation. Any other scripts still using the qualified accessor or the boolean TurnCheck need the same treatment. That is probably part of the same sweep, but it needs checking.

Tests should create gauge bars through AddEnemyGaugeBar after AddEnemyRigidbody for a zone. They should check that the property sprite follows GetMobBuffProperty, including a property-changing buff where the last one wins. They should also pin the badge counts: a buff with TurnCheck None is ignored, a non-None active buff is counted, and a non-active buff is ignored.